In the Camera3d framing code, the local variable that holds the tangent of half the camera's field of view is called `raddian`. The name is misspelled and suggests an angle in radians, which misleads anyone reading the distance calculation. It should have a name that says what the value is, and the behaviour should stay exactly the same.

When the camera frames a bounding sphere, the method takes `System.Math.Tan(this.camera.FieldOfView * 0.5f)` and stores it in `raddian`. It then divides `desiredDistance` by that value to get `backOffset`, and if the value is not positive it uses the plain distance instead. The stored value is a tangent, not an angle in radians. The name is both misspelled and wrong about what the value is, and that makes the nearby comments about tan(30°) harder to match to the code. I'm renaming it to `halfFovTangent`, since that says where the value comes from and how it is used.

This is a pure rename inside one method. The guard `> 0`, the division and the hypotenuse step all stay the same, so the zero and negative tangent fallback works as it does now. The variable is local, so nothing else needs to change. Existing framing tests, if there are any, should still pass. A check that a 60° field of view with a radius-plus-margin of 1.3 gives a distance of about 2.6 would confirm the behaviour is unchanged.